The duty clock in the top panel is unimplemented: clearing it throws, and it never shows how much of the shift remains. During a duty it should display the remaining minutes and seconds, and it should be possible to blank it out, so players can see the shift's time running down.

Today TimeLeft's clear throws NotImplementedException, and there is nothing that ever writes to the clock. The comment ties it to the duty job, G3, which is now being built on GameManager: dutyMode and timeLeft exist there for the shift. The clock only needs to read them. I keep it a passive view. Each frame, while GameManager.instance.dutyMode is true, Update takes timeLeft and truncates it to whole seconds. It formats that as minutes, a colon, and seconds padded to two digits, writing the result into the Text on the same object. clear simply empties that text.

Polling in Update is simpler than having GameManager push values. When duty mode is off, the clock keeps its last text unless clear is called, so whoever ends the duty probably should call clear; that needs a look. A test should pin the format: pause a three-second shift as soon as it starts, let one second pass, and expect "0:02".